Several test classes each carry their own private helper for waiting on an observable, and the copies behave differently. Some return the first value without waiting for the sequence to end; others wait for completion, return the last value and rethrow errors. Tests should share one consistent way to wait.

The helper in this file runs the subscription on the frame loop and pumps until one value arrives, then returns `values[0]`. It never looks at errors or completion. If `Database.Read` fails, nothing is collected, and the pumping just waits until `PumpUntil` gives up, so the real exception is lost. Other test classes have near-copies that wait for completion, return `values.Last()` and rethrow the error. Keeping these private copies lets them drift. I'll put one awaiting helper on `TestLoop` beside `Run` and `PumpUntil`, plus a variant that returns all values for sources that emit several, like the texture load. Then `Stored` calls the shared one.

Switching from "first value" to "until completion" changes behaviour here. I still need to check that `Database.Read` completes after its single value. If it doesn't, the shared await would hang. The shared helper's tests should pin down a few cases: the last value is returned after completion, an error is rethrown, and a sequence that completes without any value fails clearly rather than returning garbage.